When the drive's encoder offset (ECOFF) is read as a negative number, which happens for signed parameters, the encoder view doesn't show the angle. An exception is reported instead. The offset label should show the signed angle, for example about -90 degrees for 0xC000, so users can read negative offsets.

Right now the offset is formatted as hex with ToString("X") and parsed back with Convert.ToInt16(…, 16). That works while the raw value fits in four hex digits: 0xC000 arrives as a positive 49152 and wraps to -16384. When ECOFF is a signed INT16, though, DirectAsInt probably yields a negative Int64. Its hex form is then sixteen digits wide, so ToInt16 throws, and the tick handler that calls this method reports the exception instead of updating the label. Any value wider than 16 bits fails the same way.

I'll replace the string round trip with unchecked((short)offset). That keeps only the low 16 bits, which gives the same result for every value that used to parse. It also handles sign-extended negatives and ignores higher bits instead of throwing. Scaling stays at 32767 = 180 degrees, so 0x8000 still shows about -180.0055. The other encoder views use the same hex-and-parse idiom and need the same cast, plus updated comments. A test should set ECOFF to "C000" as an INT16 parameter on a CDB2000 SSI encoder view and assert that encoderOffset_label shows (-16384 / 32767.0 * 180.0) in "F04" format.